Hash-code methods across the Ebx types rebuild the same FNV-style hash by hand, and they write its seed and prime in several forms. The seed appears as -2128831035, as (int)2166136261 and as (int)0x811C9DC5, and the prime as 16777619 or 0x1000193. This makes the methods hard to check against each other and easy to get wrong when a new type is added. I want every one of these methods to take the seed and prime from one shared, named place. Every existing hash value must stay exactly as it is.

Each GetHashCode in this file seeds an int with -2128831035 and then runs a fixed sequence of steps inside an unchecked block. Each step multiplies by 16777619 and then XORs in one field's hash. SchematicsEventSubscriberPatch's hash covers Function, UpdatePass and FieldOffset. The lens-flare-style type covers InnerColor, OuterColor, the float parameters, Enable and MirrorReflection. The comments already say that these literals are the 32-bit FNV offset basis and prime. The trouble is not wrong behaviour. The same two numbers are copied into many files in different spellings: negative decimal, a cast from 2166136261, the hex 0x811C9DC5, and 0x1000193 for the prime. Confirming that every copy uses the same values means converting each one by hand.

I'll route all of these through a single FNV1Hash holder with Init and Prime and replace the literals in place. I am choosing this over a general combine helper that takes a params array or a sequence of values. A helper like that would box the float and bool fields, change the shape of the expression-bodied one-liners, and risk changing results if its ordering or seeding differs even slightly. A plain constant swap keeps every expression's structure, field order and parenthesization exactly as it is. The comments here stress that the order of steps decides the value, so a constant swap is the conservative option.

The main edge case is type. Init must be an int constant whose value is -2128831035, which is the same bit pattern as 2166136261. It must not be a uint. A uint would promote the arithmetic to long or uint, and the int return type would then fail to compile or produce different values. Prime must be an int 16777619. If both are const int, expressions such as unchecked(FNV1Hash.Init * FNV1Hash.Prime) still fold at compile time exactly as the literal products did. In this file the whole mixing body is already inside unchecked. Some of the other methods wrap only the first product in unchecked and leave the later multiplies in the default context. I am not changing which parts are unchecked, so overflow behaviour stays as it is.

This also has to reach every other Ebx type that uses the pattern, including the ones written in hex and the (int)2166136261 forms, plus any further files with the same literals. They need a search for 16777619, 0x1000193, 0x01000193, 2166136261, 0x811C9DC5 and -2128831035. The holder itself must be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, which still needs a look at where it lives. A few comments describe the mixing as FNV-1a or claim things about float hashing that disagree with each other. I'm leaving that wording alone here, because this change is about the constants, not the comments.

A test should pin the exact outputs. I'll build a few instances with known field values, including Enable true and false and non-trivial floats. Then I'll assert that GetHashCode equals the value computed with the original literal seed and prime in the same field order. I'll also add one check that Init equals unchecked((int)2166136261) and Prime equals 16777619.